The CAN channel selection code in the trace viewer uses flag names that mean the opposite of what they hold. Variables called "in use" actually mean a channel is free and usable, and comments have to warn readers about this ("Despite the name, true means the channel can be used"). This misleads anyone who maintains the channel probing or the selection dialog and invites inverted-logic bugs. The flags should be named for what they mean, so the code reads correctly without apologetic comments. Runtime behaviour must not change: the same channels should be offered as before.

Right now, `UpdateCANChannelToConnect` keeps two Booleans, `bInUse1` and `bInUse2`. When the I6 server isn't running, both are set to true without any probing. Otherwise they hold the results of `ValidateCANChannel` for `CAN_CHANNEL_1` and `CAN_CHANNEL_2`. The selection dialog opens if either is true, and both go into the `ChannelSelection` constructor. Inside `ValidateCANChannel`, `bCANChannelInUse` is set to true when the client count read back is 1, meaning only the probe client is on the channel. It is also set to true in the else branch where `nRetVal` is nonzero, which is commented as the channel being free. So "true" always means usable, and the names say the reverse. The code only reads correctly because the comments keep correcting the names.

The fix is a pure rename. I'll use `bCAN1Usable`, `bCAN2Usable` and `bCANChannelUsable`, then remove the comment sentences that exist only to explain the mismatch. The other option the code suggests is to keep "in use" semantics and invert every assignment and the `||` test. I'm not doing that. It touches logic instead of names, so it risks changing behaviour. It would also mean checking that `ChannelSelection` reads its arguments as "enabled" flags, which it probably does. Keeping the values unchanged while renaming means the constructor still receives exactly the same two values.

The edge cases come from the existing control flow, and I'm not touching it. When the server isn't running, both channels are still offered. When the count read fails (nonzero `nRetVal`), the channel is still treated as free. A count other than 1 still leaves the channel unusable. The probe client is still disconnected inside the same branch before the method returns. The button icon turning yellow around the probing stays as it is. The trailing comment on the `if`, "if any one of the CAN Channel is free", already matches the new name, so it can stay.

Beyond this file, the parameter names in the `ChannelSelection` constructor may still use "in use" wording. That needs a look so the naming is consistent, but changing it isn't required for correctness. Since these are locals, no other call sites depend on the renamed identifiers.

For tests, the main thing to pin down is unchanged behaviour. With the server absent, the dialog receives (true, true). With the server present, it receives whatever `ValidateCANChannel` returns for each channel. `ValidateCANChannel` should return true for a count of 1 or a failed count read, and false for other counts. If neither channel is usable, the dialog doesn't open. Checking these before and after the rename confirms it's a no-op at runtime.